Our message bus uses payload-free message classes called MarkerOne, MarkerSix, MarkerEleven and so on. The numbered names say nothing about what each one signals, which makes subscriptions hard to read and easy to wire up wrongly. Rename them to descriptive names. Behaviour must not change.

In this client the constructor subscribes to MarkerEleven, and OnCacheChanged fires LoadCacheAsync whenever that message arrives. Looking at who sends and who receives it, MarkerEleven means the account has become available: account sync waits on it, the settings view fills its custom key fields only when it arrives, the group catalog refreshes on it, and the argument handler treats it as the point where the app is displayed. So the name for it is AccountUnlocked. The other markers get meaning-based names too, such as ImportedProfileSaved, GroupsChanged and UpdateAvailable.

The marker classes carry no payload, so the type alone is the meaning. That means I can't merge two of them or rename one while leaving some sender or receiver on the old name. Every A, Subscribe, On and Send call, every handler parameter type, and any comment that names a marker has to move together. Here that is only the subscription and the OnCacheChanged signature. Since nothing changes at runtime, the test is that the project compiles and that cache loading still runs once the account is unlocked.